Level05 is missing the state its setup and animation code needs. The new initialisation for the level fills per-animal album positions, creates the stars of the hidden-location port burst and hides them, and tracks the current zoom level, but the class has nowhere to keep any of this, so it cannot build or run. Level20 is getting the same setup and should stay in step. The animal album's page counter also starts at 1, while the album code treats the first page as 0. Opening the album should show the first page of animals.

Level05 is split across partial files. This part holds most of the level's fields: the zoom timing and flags, the hidden-location port state, the album position constants such as POZ_X_Z17 and POZ_Y_Z17, and the album page counter. The Start routine being written next to it, and the matching one for Level20, reads and writes several members this part does not declare yet. These are the per-animal arrays pozicijaZivotinjeX and pozicijaZivotinjeY, which it uses to place each album picture and its silhouette, and ppZvezdiceZaPortDoSkrivenePozadine, the array that holds the instantiated star objects. The animation code that goes with them also needs per-star bookkeeping and a current zoom value. Until those exist, the class does not compile.

I'm declaring them in this part of the class, next to the fields they belong with. The zoom value, vrednostZumiranja, goes beside timeOfAnimationZoomIn and starts at MIN_ZUMIRANJE, so a fresh level begins fully zoomed out. The star arrays go right after the port-display timer. Each is sized by PP_BROJ_ZVEZDICA_KOJE_ISPUSTAMO, one slot per star in a burst: the GameObject, an in-progress flag, elapsed time and start delay, current X/Y, per-frame X/Y displacement, alpha and scale, plus the normal and zoomed target coordinates. The album position arrays go after the POZ_* constants and are sized by UKUPAN_BROJ_SVIH_ZIVOTINJA, because Start loops over every animal, not just one page.

I could make some of this local to Start. That doesn't work, because the stars are animated frame by frame after Start returns, so their state has to outlive it. I could also fold the positions into the existing POZ_* constants, but Start indexes positions by animal number, which needs an array, presumably filled by UzmiPozicijeZivotinja before the loop runs. I'm keeping the names and layout identical to the Level20 declarations so the two levels stay easy to compare. That includes the four coordinate arrays whose names are in constant-style capitals even though they are mutable arrays. The reason for that style is unclear, but renaming it in only one level would make them drift apart.

The page counter is the behavioural part. aktivnaStranicaZivotinje is currently initialised to 1, and its comment says page p starts at index (p - 1) * 18. Level20 leaves the same field at its default of 0, and the album code is meant to start the first page at index p * 18. So I'm changing Level05 to start at 0 and rewriting the summary to say pages start at 0, with page 1 starting at 18. I still need to check every place that reads or writes this counter, including the previous/next arrows and any bounds on the last page. Each of those must now use the zero-based rule, or the album will skip or overrun a page.

There are some edge cases. The star arrays are allocated when the object is constructed, but their elements stay null until Start instantiates them. Code that touches a star before Start has run would fail, so I should check that nothing does. The album name labels are positioned from only the first BROJ_ZIVOTINJA_PO_STRANICI entries of the position arrays. That is fine as long as pages share one layout, which the POZ_* constants suggest. If the page count grows, the arrays still follow UKUPAN_BROJ_SVIH_ZIVOTINJA.

A test should pin down a few things after Start runs. There should be exactly PP_BROJ_ZVEZDICA_KOJE_ISPUSTAMO star objects, all inactive. vrednostZumiranja should equal MIN_ZUMIRANJE. Opening the album should show animals 0 through 17 on page 0, and one press of "next" should show the page that starts at animal 18. Every album picture should also sit at its entry in the position arrays.